Endless mode has no end-to-end test, and collecting a jewel can fail when the jewel counter's label is inactive. In that case the counter is probably not updated and an exception ends up in the log. I want a run from the Endless start button, through the bonus stage, to the next tier to play cleanly. The speed, jewel count, score, row and tier crown should each come out right along the way.

Today `PlayEffectGetJewel` finds the counter label with `UIJewel.GetComponentInChildren<Text>()`. That overload skips inactive objects. If the `Text` under `UIJewel` is switched off when a jewel is picked up, it probably returns null. Setting `.text` then throws instead of writing `savedJewel`. Endless keeps collecting jewels well past the first bonus, so it is the likely place for this to show up. I will pass `true` so inactive children are included. The other option is to activate the label before the lookup, but that changes what the player sees. Passing `true` only touches the lookup. Whether other `GetComponentInChildren` calls have the same problem still needs a look.

The test should press the Endless start button and check that `curBPM` is 160. After 47 taps it should see tier 2, 12 jewels and 175 BPM, which is the rush tempo plus 5 per tier. It then taps out the bonus, with a cap on the loop, and checks that "TextDesc: Endless Mode!" is shown and that more than 22 jewels are held. Playing on to tier 3 should land on the long tile at row 67, one 51-row loop past row 14's marker. Score should be 75, jewels should be 7 more, and BPM should be 180. The first crown should be active rather than the star, the show output should read 25 jewels, and the log should contain no "Exception".